The Antelope window cannot really optimize anything yet. Images and folders dropped on it need to become rows: PNG, JPEG and GIF files only, extension case ignored, with name, path, original size and type. Pressing optimize should process every checked row in parallel using the current settings. Results go into an "Antelope" folder beside each original unless overwriting applies. Rows should show their progress, the taskbar should show overall progress, and a second press should cancel. At the end the totals should reach the pie graph and the summary, and the buttons should be usable again.

Right now the form loads rows asynchronously through loader.LoadRows and then the region ends. There is no code that turns a dropped path into a grid row, and nothing runs a conversion when the optimize button is pressed. The option fields that a run needs (isBusy, isDirty, isThumbnailMode, isSortedAscending and the rest, plus imageOptions and thumbnailProcessor) already exist on the form. So do the column index fields, whose names are unclear: reserveMargin is the check column, columnMargin is the path, borderWidth is the original size. What is missing is the code that fills all of these and wires them together.

For adding rows, I want one routine that takes a path and appends to a list of object arrays laid out in itemsTable's column order, so the existing loader can bind them in one go. A folder adds the files directly inside it by recursing over Directory.GetFiles. Subfolders are not descended into, because GetFiles returns only files. The type is the uppercase extension without the dot, so "a.PNG" is accepted and "c.jpg" shows as JPG. Anything else, including a missing file, adds nothing. The two result size columns start as DBNull, the check starts as true, and the thumbnail starts as placeholderImage.

For optimizing, the run should start once the settings menu has slid away, because that is when the press arrives. That handler then starts processing. Each run reads Config.Instance fresh, so changes made in the menu apply immediately. Lossy flags, EXIF and color profile removal, progressive and interlaced output, and ParameterFactory.CreateParameters for the optimization factor all go into the form's fields. Checked rows get the pending style and become a ConversionRequest holding the path, the row index and the destination. Unchecked rows get the done style and are left out. I use the existing VXNParallelProcessor with Environment.ProcessorCount workers instead of running files one at a time.

The destination rule returns the original path only when OverwriteFiles is on and either SaveAsAntelopeFolder is off or OverwriteInSameDir is on. Otherwise it creates an "Antelope" subfolder next to the file, so that folder has to exist before any worker writes into it. OnRequestProcessing runs on worker threads. Any grid update there has to go through VXNAsync.Invoker, and the finished count is updated with Interlocked.Increment, because several workers increment it at once. Dispatch is by extension: .PNG and .GIF get their own paths, and everything else, meaning .jpg and .jpeg, goes to the JPEG processor. I capture FirstDisplayedScrollingRowIndex at the start so row updates know the scroll position at the moment the run began. When the run completes, the cleanup runs on the UI thread. If a cancel was requested, rows still showing the waiting message (MessageText08) are rewritten. Then the totals go to the pie graph and the summary, the taskbar returns to NoProgress, the button images swap back, clearButton is re-enabled, and the processor is dropped.

This leans on helpers such as ConversionRequest, CellStyleContext, ProcessedRowUpdater, ProgressContext, TotalsCalculator, and ProcessPng, ProcessGif and ProcessJpeg. I still need to check that each of these exists with the members I call. The slide-menu hide event also has to route here. Message needs an alias because it clashes with System.Windows.Forms.Message.

Tests should cover both halves. For dropping: a mix of files, a text file and a folder yields only image rows, sorted, with the original size filled, empty result sizes, the check on, and the type shown as JPG. A drop with no image leaves the list empty. For optimizing one PNG, one GIF and one JPEG, each result lands in the Antelope folder. The new-size column matches the result file, the saved column equals the original size minus the new size, and each file actually shrinks. The pie graph's maximum equals the total of the original sizes, the taskbar ends at NoProgress with a progress value of 3, and clearButton is enabled again.